The business validator misreports errors. One message type keeps running checks after its own validation is finished. Error locations point at the wrong repeated element. The excise product code rule flags valid "E" codes. Correct locations and only genuine rule violations should be reported.

There are three faults. In the message-type branch just before the PL825 case, the inner block returns, but the outer branch does not, so when that inner block is skipped, execution probably carries on into whatever follows the branch chain and runs checks not meant for this type. Ending that branch explicitly stops this. In the loop over nodeLists, customXPath uses the zero-based loop index i as an XPath predicate. XPath positions start at 1, so every reported path points one element too early, and the first element comes out as [0]. Using i + 1 fixes this.

The PL_ExciseProductCode condition is wrong. For any code starting with "E", the part reading not "N" and not "O" is true, so the error always fires. The intended rule is that "E" codes are fine, and "N" or "O" codes are allowed only when destinationCountryCode starts with "PL". I rewrite it so it errors only when the code is not "E" and not (N or O with a PL destination). Tests should cover E with any country, N or O to PL, N or O to non-PL, and another prefix. They should also assert that a second element is reported as [2].